The meta collect analytics observer does not work with the meta modules as they are written. It watches a type named IMetaCollectAnalytics. It only qualifies candidates that expose a showStateChanged event from the scope interface, which is being dropped. It also reads the item's Name where items carry itemName. A module such as a chest, which gives packs and items, should have its pack and item collections sent to analytics while it is enabled. That should work without it also having to implement a visibility interface.

Right now the observer's TypeWatched is IMetaCollectAnalytics. Its EventType is nameof(IMetaScopeAnalytics.showStateChanged), so a type qualifies only if it also exposes that scope event, as the summary comment says. Bind and Unbind cast to IMetaCollectAnalytics and subscribe to packCollected and itemCollected. The item-collected handler sends item?.Name and pack?.packName. IMetaScopeAnalytics and its MetaViewShowEvent delegate are going away. The interface modules actually implement is IMetaCollectorAnalytics, and Item exposes itemName. This observer therefore cannot compile or match anything real.

I'll point TypeWatched and both casts at IMetaCollectorAnalytics. I'll make packCollected the qualifying event, because it is an event this observer actually binds. I considered keeping the showStateChanged requirement, but modules would then have to carry an unrelated visibility interface just to be observed. I'll switch the custom data to item?.itemName. The null handling stays as it is: a null item or pack still goes out as null and the amount passes through unchanged. The cast comment still holds, because Bind relies on IsCandidate having matched the watched type.

The RV observer needs the same treatment. It should bind onRVCompleted rather than rvTriggered, send RVType and RewardItem?.itemName, and have the module and reward properties on IMetaRVAnalytics. Other users of IMetaScopeAnalytics probably exist and still need a look. A test should build a module implementing both interfaces, enable it, and check two things. Watching the video should produce an RV event. Giving an item should produce a collect event carrying the item's itemName and the module name. The test should also check that disabling the module stops the events.